The cumulo tests do not yet check how the montante is revalued year by year. The montante built up in earlier years should be carried into the next year by that year's PIL index, and a test should hold this against future changes.

The other tests in CumuloTests run Calcola on a list of years and read labels and grid contents from the form. None of them yet pins the yearly revaluation. Each row of GrdMontante's DataTable has a PIL column, a MontanteAnniprecedenti column and a MontanteContrRivalutato column. The rule I want to hold is that the revalued montante equals the previous years' montante times that year's PIL index. I run 1995 to 1997 and take the 1996 row. That is the first year with a non-zero carried montante, from 1995, and its index is 1.062054. I assert the index to five places and check that the carried montante is positive, so the product is not trivially zero.

I compare the product to MontanteContrRivalutato at precision 0. Rounding in the stored decimals probably keeps exact equality out of reach. I close the form at the end, as the neighbouring tests do.